The production-order requirement result model types the warehouse and supplier identifiers as strings, while the neighbouring identifiers such as depo_sube_id are nullable integers. The IDs should come through as nullable integers so callers can use them directly, and so missing values come through as null.

In UretimEmriIhtiyacResultModel, depo_id and tedarikci_cari_id are declared as string. The related depo_sube_id is already int?. The mismatch probably means the API returns numeric IDs, and consumers have to parse strings before matching warehouses or supplier accounts. That parsing is error-prone. I'll change both properties to int?. I'm choosing the nullable form over plain int because a requirement line may have no supplier or no warehouse assigned, and null models that case more honestly than zero. It also matches the existing depo_sube_id convention.

Anything that assigns these properties from strings, compares them to strings, or passes them where a string is expected will stop compiling. I still need to check mappers, views and API clients across the project for that. Deserialization also needs a look. If the source ever sends the IDs as JSON strings, the serializer has to accept numbers-in-strings. A test should deserialize a payload with numeric IDs, a payload with null IDs, and a payload with absent IDs, and confirm each value lands as the expected int or as null.